The mini-shop carousel in the main menu cannot really be browsed. Its view has no set size and the row is not laid out around the aiming target, so an article never settles at the centre. Tapping an article, or choosing a favourite or the equipped item, should bring that article to the centre and keep it there with the confirmation hand shown. The console runner also needs to be able to tap such articles and report an animated element's state.

Today the scene setup adds a Carousel and a bare HorizontalLayoutGroup under "View" and gives neither the view nor the content any geometry. So where an article ends up next to the aiming target is an accident, and "centred" means nothing a test can check. I want fixed numbers. The view is 600 wide. The content's left edge sits at the view's left edge, so its pivot is at x 0 and its anchored position is -300. Padding of 200 on each side puts the first 200-wide article at the view's centre, where the target stands. A spacing of 20 goes between articles. I prefer padding to moving the target, because the last article can then reach the centre too. I'm assuming the carousel scrolls the content and never moves the target.

The articles probably take taps through a pointer-click handler and not through a Button. So the "press" command must call OnPointerClick when there is no Button, and fall back to OnMouseDown only after that. "show" should also report an Animator's normalized time. The test needs to pin down four things. The first article starts centred: it is selected, the other is not, the hand pop-up is active, and its x is within 1 of the target. Tapping the second article moves it to the centre. Tapping it again leaves it there after 60 more frames. Favourite and equipped selection each bring their article back to the centre.